Two spots in the OPC UA connection handling use local names that hide what the values are. In the X.509 user-token signature check, the buffer that joins the server certificate and the session nonce is called `ext`. In republish handling, the stored sequence number is called `seq2`, which sits next to the requested `seq` and is easy to misread. Please rename these so the code reads clearly, without changing behaviour.

In the X.509 identity path, when the first verification fails and the server has a certificate, the code builds a byte array out of `_server.ServerCertificate.RawData` followed by `sessionNonce`. It then checks `req.UserTokenSig` against that array with `UaSecurity.RsaSha256Verify`. The array is named `ext`, which says nothing about what it holds. I'm renaming it to `certAndNonce`, which states the layout directly. The `Buffer.BlockCopy` offsets and lengths stay exactly as they are, so the cert bytes come first and the nonce starts at `certRaw.Length`. Only the name changes.

In the republish handler, the nullable tuple `found` and the `foreach` deconstruction over `sub.RepublishBuf` both use `seq2` for the sequence number stored in the buffer, and it gets compared to the requested `seq`. `seq2` looks like a second copy of the request value. I'm renaming it to `storedSeq` in the tuple type, the loop variable, the comparison and the assignment. I could make the rename smaller by changing only the loop variable, but the tuple element name should match for consistency. I should probably check whether anything later reads `found.Value.seq2` by its element name. If so, that access needs the new name too, or it won't compile. There's no behaviour change, so existing tests for X.509 activation and for republish hits and misses (`BadNoCommunication`) should keep passing unchanged.